In the quick-entry (Schnellerfassung) page, the "Dauer" column of the order-times grid ignores the user's chosen time format. Users pick a format in the settings (Zeitformat: hours/minutes/seconds, plain minutes, or decimal industrial hours), and every other place should respect it. An order time of 180 minutes should appear as "03:00:00", "180 min" or "3.00" depending on that setting. A test should lock in this behaviour so it does not regress.

Right now an Auftragszeit carries only its Dauer as an int of minutes. A grid bound to the entity can therefore show only that raw number, however Settings.Default.Zeitformat is set. On the entity I am adding two display-only properties. DauerZeitspanne wraps Dauer in a Zeitspanne, and DauerIndustrie wraps it in an IndustrieTimespan. Both are marked JsonIgnore and IgnoreDataMember so the server payload stays unchanged and nothing tries to deserialize into them. Computing them from Dauer keeps a single source of truth, instead of the view formatting minutes itself in a custom draw or display-text handler. Which of the three values the gv_auftragszeiten column binds to, per format, is view code that I still need to check. The column has to pick its field when the page refreshes, not only at construction, because the setting can change between refreshes.

The test stores one order time of 180 minutes. It switches Zeitformat through 0, 1 and 2, calling RefreshData and waiting for the load each time. It reads the single row's "Dauer" cell text and expects "03:00:00", "180 min" and "3.00". The decimal separator in "3.00" probably depends on culture or on how IndustrieTimespan formats, so I'll confirm the test culture. The global setting must be restored in a finally block so other tests are not affected. The test also needs a using for AlnoNix.Properties.